The card awakening screen is untested. It needs to show the player's coin count and, when Awaken is pressed with no card chosen, ask the player to choose a card first. Its card picker must also list no card that is below the max level, and nothing may be upgraded along the way. The goal is to catch regressions in this flow.

The test class drives a Session that logs in, sends scripted clicks and waits, and reads the output through helpers such as TopWindow and Label, plus the Ops log of server calls. The awakening flow has no coverage yet. I want one scenario that opens CardAwakening from the main interface and presses btn_awaken with no card selected. The screen should stay on top, GetAwakingCard should have been requested, m_lab_coinNum should read 5000, and the AlphaBoxPrefab info text should be "Choose the card first.". The 5000 figure probably depends on the test account's data, so it is worth checking that it matches.

Next, I dismiss the alert and open btn_select_card. SelectBase should become the top window with no CardElement_0 in its grid, because this account probably holds no card at the max level. The test must also pin that UpgradeUserAwakingCard is never sent, which shows that an awaken attempt with no valid target does not reach the server.